Several test fixtures seed the `code` table with article barcodes of type 3, or with a type number taken from `TemplateObjet.TypeCompte`. The real catalogue import writes article codes as type 0, and type 3 means a loyalty card. As a result, the tests do not exercise what production data looks like. The seeded code types should follow the real meanings, so that lookups by type are tested against realistic rows.

In this fixture, the two size barcodes for the blue jacket (CodeM for size M, and '2000001510122' for size L) are inserted into `code` with type 3. Each is linked through `critcode` to critmod 15101 and a libtaille. The tests elsewhere that touch `code` show the confusion. Some pass `TemplateObjet.TypeCompte.Article` as the type. Others write type 3 for articles. One comment describes articles as type 3 and customer cards as 7, which now turns out to be wrong. The `code.type` column actually holds `DalvaFen.TTypeDeCode` values. An article code written by the import is 0, and 3 is `CarteFidelite`. If the search is fixed to read article codes by the real type, fixtures seeded with 3 would stop finding the article. Worse, they could pass for the wrong reason.

My fix here is to change both rows to type 0. This matches the fixtures elsewhere that write a literal 0 for catalogue article codes. Where a test seeds something other than an article, such as a gift voucher or a pre-encoded card, it should use the named `TTypeDeCode` member instead of a bare number. Whatever in this fixture scans or looks up CodeM should still resolve article 15101, which has stock 3, and the L code should still resolve article 15102, which has none. That is what the tests should keep pinning down. Other fixtures still using type 3 or `TypeCompte` for article codes need a look too.